The Ajax extender writes broken JavaScript when no callback is set. The generated jQuery.get/post call ends up with an empty argument where the callback belongs, so the page script fails. Separately, the jQueryAjax.ashx handler should only run methods that are meant to be called from the browser. Today it apparently runs any method named in the query string, such as Utility.ResolveSelectors.

The extender builds its script by concatenating the Callback property straight into the jQuery.CallMethod call, between the data object and the type string. When Callback is empty, the output reads "}, , '');", which is invalid JavaScript. Writing "null" whenever Callback is an empty string keeps the argument list well formed, and jQuery accepts a null success handler. I prefer this to leaving the argument out, because the dataType string comes after it and its position has to stay fixed. The test page needs a trigger bound to 'focus' with no callback. The assertion should match "}, null, '');" and allow any content inside the data object, since the type name there varies with the build.

The handler apparently resolves the type and method from the query string and then invokes whatever it finds. A public helper like ResolveSelectors on jQueryDotNetLib.Utility should not be reachable that way. I intend to accept only methods carrying a web-method marker, probably the WebMethod attribute, and to treat every other method as not found. That keeps the existing "Could not load method:" message, so both the old and new tests assert on the same text. Answer on the test page must keep its marker, or the working calls break. I still need to check how the handler currently looks methods up.